The hotel booking classes still call the framework's older names for three services: building field metadata, loading lookup tables, and reading system variables. They need to move to the framework's current names so they build against it, and lookups such as room classes, markets, countries and organizations should load in their localized form. Field definitions, excluded columns and lookup filters must stay exactly as they are, so that booking-detail rows keep saving and reading the same way. Only the calls should change, with no side effects.

Right now the booking-detail business class builds its FieldCollection by asking GARRERIAMain.FieldManager.CreateFieldInfo for each column. It passes the table name, the column name, a DbType and a primary-key flag. PR_KEY is the only key, and SPLIT_PRICE is declared as DbType.Object. It then sets ExcludedFieldList to NUMBER_ROOM, NUMBER_ROOM_AVAIL, DISCOUNT_TYPE and COMMISSION_TYPE, because those come from the computed SELECT and not from HT_BOOKING_DETAIL. The room-class lookup comes in through TableManager.LoadTable in two places. One loads DM_ROOM_CLASS only when the DataSet lacks it. The other is RefreshDm, which always reloads it. Both use the filter ACTIVE=1.

The need is a rename at the framework boundary. The field manager's entry point is now GetFieldInfo, the table loader is LoadLocalizedTable, and the system-variable reader is GetSystemVar. The same pattern runs through the booking header class, the split class that reads SPLIT_NO_ID_DEFAULT, and the UI class that loads DM_MARKET, DM_COUNTRY and DM_ORGANIZATION. So this file is one piece of a sweep across the callers, not a local fix. I'll change every call site in the same pass. Leaving some on the old names would break the build or mix two APIs.

I'm keeping the arguments exactly as they are and not reworking anything. The signatures look the same: the same table name, column name, DbType and key flag go into GetFieldInfo, and the same DataSet, table, column list and filter go into LoadLocalizedTable. I could also fold the two identical DM_ROOM_CLASS loads into a helper, but that's a separate concern and I'll leave it. The same goes for the market lookup in the UI class. It uses "1=1" when there is no ObjectManager and ACTIVE=1 otherwise. That inconsistency isn't part of this task, so I'm keeping both filters as they are.

A few points still need a look. The name GetFieldInfo suggests it may hand back a cached or shared FieldInfo rather than building a new one. If FieldInfo is mutable and another class changes it, that could leak between collections, so I should check how the manager stores these. LoadLocalizedTable probably swaps in translated text for the name columns such as ROOM_CLASS_NAME. I need to confirm it still returns ROOM_CLASS_ID under that exact column name and still honours the filter, because bindings and lookups rely on both. SPLIT_PRICE, as DbType.Object, should still pass through with no conversion. GetSystemVar should return the same value for SPLIT_NO_ID_DEFAULT so that Convert.ToInt16 keeps working.

ExcludedFieldList, the "only if absent" check on DM_ROOM_CLASS, and the unconditional reload in RefreshDm stay as they are. The other classes in the sweep get the same mechanical renames. Beyond that, I'll search the solution for any remaining CreateFieldInfo, LoadTable or GetSystemVars calls so none are missed.

A test should check that the booking-detail FieldCollection has the same column names in the same order, with the same DbTypes and only PR_KEY flagged as key. It should check that the four excluded columns never appear in an insert or update. It should check that DM_ROOM_CLASS ends up with ROOM_CLASS_ID and ROOM_CLASS_NAME, holds active rows only, is loaded once when it is already present, and is reloaded by RefreshDm. A round trip that saves and reloads a booking-detail row, including SPLIT_PRICE, would show that persistence is unchanged.